When the report designer opens, the host is missing the data-binding, focused-control and idle services. Commands therefore don't follow whichever designer panel has focus, and the report's binding mode isn't exposed. The designer should register these services while it is open and remove them cleanly when it closes.

Right now the root designer's setup adds only MenuCommandHandler and the ILocalizationService to fDesignerHost. Dispose removes those two and disposes the command handler. Nothing supplies an IDataBindingService with the report's expression mode, an IFocusedControlService, or an IIdleService. So the commands never get a chance to track the focused panel. I'll put the new registrations in a separate partial piece of ReportDesignerBase. The constructor then calls AddDesignServices right after the localization service is added. Dispose calls RemoveDesignServices first, before the existing removals, so teardown runs in reverse order.

On idle, the handler passes the host to focusedControlService.HandleFocusedControl. On removal, the handler must be unsubscribed and the IdleService disposed, or the idle hook outlives the designer. The null check on idleService covers a constructor that failed partway. Tests should pin down three things. The services resolve from the host while the designer is open. They are gone after dispose. Idle events stop reaching the designer once it has been disposed.